Responses that carry an RPC exception, such as a busy reply or an unknown-command error, do not make it through the Fusion serializer intact. Both exceptions should round-trip as message parameters, keeping their message text and, for unknown commands, the command name, so callers can act on them.

Today UmsBusyException and UnknownCommandException carry both [Serializable] and [DataContract]. The comment on UmsBusyException says this is so it can cross the messaging boundary. But Exception already implements ISerializable, and the data contract serializer probably rejects a type that is both ISerializable and marked DataContract, so putting one of these into a Fusion frame likely fails. Adding more attributes would not help. Writing a custom surrogate would be heavier than needed. I'll drop [DataContract] from both classes, keep [Serializable], and reword the comment to say the serializer handles them through ISerializable.

The catch is UnknownCommandException.Command. Its [DataMember] no longer drives anything, so the value only survives if GetObjectData and the serialization constructor handle it. I still need to check that they do. The test builds a Response message with one of each exception, serializes it and deserializes it. It then asserts the busy message, the Command value "Reset" and the message text "Unknown command 'Reset'".